When the role window opens on the worn-equipment tab, the attributes panel and the other side panels are not reliably hidden. The equipment's closing can pull the attributes panel back into view. Every panel should stay hidden until its own tab shows it, so the tabs switch cleanly.

The view's setup assigns each sub-view its game object: prop, title, medicine, closet, artifact and blood. It then wires the close button and the tabs, but it never puts those children into a known state. They probably start active as authored in the prefab. RolePropView.showRolePropEquipList appears to bring the attributes panel back in when the worn equipment closes, and it does that only because the panel is already active. I'd rather hide every panel once at setup than special-case that method. Each panel is then invisible until its tab's show call runs, and the other panels are covered the same way.

The test should wait for EquipList to be opened, not for the role view, because the equipment is what actually appears. It should assert that the attributes view is not opened. The attributes tab should then show it, the equipment tab hide it, and close close the window.